When a download decodes to no usable image (width plus height under 300, like a 2x2 placeholder), it still overwrites an older saved slot file and wipes out a good cached image. Bad downloads should never replace a saved file. The decoded texture should also always be released, even when nothing is saved.

Today the size check only sets saveFile to false. The comment even says an overwrite still goes ahead, because the later check also looks at fileOverwrite, which stays set. So a corrupt or empty download gets encoded to JPG and written over the existing slot file. There is a second problem. The Destroy of ldtex sits inside the block that runs only when a new file or an overwrite is due. When nothing is written, the decoded texture is never released and leaks.

I'll clear fileOverwrite to string.Empty in the same branch that clears saveFile. That way the existing check rejects the download without any new condition there. I still need to confirm that the check treats an empty string as "no overwrite". I'll move the Destroy to after that block so it runs on every path, and check that nothing reads ldtex afterwards. A sum of exactly 300 still counts as usable. A test should cover two cases. A 2x2 download with an existing slot file must leave that file's bytes unchanged. The texture must be destroyed both when a file is written and when one is skipped.